Unity's Instantiate has generic overloads that return the same type as the argument passed in. Even so, the HUD code, and spawning code elsewhere, still casts every result with `as GameObject`, `as Transform` or an explicit cast. That is noise, and it can hide null results. Remove the redundant casts and keep behavior the same.

In this HUD file, the arrow and targeting-rect setup loops call Instantiate on GuiConfiguration.instance.TargetingArrowImagePrefab and TargetingRectImagePrefab and then cast the result with `as GameObject`. With the generic Instantiate<T>, the return type already matches the prefab's declared type, so the cast adds nothing. If the field were ever a different type, the `as` would quietly give null, and the failure would show up later as a NullReferenceException on `arrow.transform` instead of a compile error. Removing the cast lets the compiler check the type. That does depend on the prefab fields being declared as GameObject. I still need to check GuiConfiguration, because the later `transform` and `GetComponent<RectTransform>()` calls need the inferred type to support them.

The same cleanup applies elsewhere. The projectile spawner can drop its `(GameObject)` cast, the drag icon can drop its `(RectTransform)` cast, and the explosion code can drop `as Transform)?.`. In that last case the null-conditional goes away too. That is fine, because Instantiate of a non-null Transform gives a Transform. The call also happens only when explosionPrefab is non-null in one branch; the other branch has no such check before or after. Runtime behavior should not change, so a successful compile plus a quick play check that arrows, rects and explosions still spawn is enough.